In ScoreDisplay, the guard that stops the fly-off from calling LoadScene more than once is named as if it tracked an intro playing. The name should say what it actually guards, so future edits don't misuse it. The SoundManager method with a doubled "PlayPlay" in its name should get a readable name too.

In ScoreDisplay, FlyOff keeps updating until the scene swaps. Once m_fLerpTimer reaches 1.0f, the bool is set and SceneManager.LoadScene(0) is called, and the bool then blocks any further calls. That is all the flag does. Its current name, m_bIntroPlayed, suggests intro state, which could tempt someone to reuse it for something unrelated. I'm renaming it m_bSceneLoaded. The behaviour stays the same: same condition, same assignment, same call. It is a private field, but I still need to search the class for any other reads or writes of the old name before renaming.

In SoundManager, PlayPlayNoInterruptInternal has a duplicated word. It becomes PlayNoInterruptInternal, and the static PlayNoInterrupt wrapper is updated to call it. The method is public, so other callers might exist and I need to search for them. There is no behaviour change, so no new test is needed. Compiling is enough to catch any reference I missed.